A player with an avatar of their own should show that avatar on their card in the friends dialog's suggested-players tab. There is no end-to-end check of this today, so a card could quietly fall back to the default picture. We want a test in Game.Tests that catches this, because the suggestions list is where players decide whom to befriend.

The Game.Tests suite already drives the real UI through _game.Host, Start.Program.Click and HostLoop.FindByPath. FriendsManager exposes SujestingFriends, and each entry has an AvatarName that we can compare against FriendableItem.AvatarInnerDefault. Suggestions arrive asynchronously, so I first run the game until at least one suggested player has a non-default avatar, using a bound of 20. I then pick the first such player. Choosing a non-default one matters: a card showing the default would otherwise pass by accident.

Next I open the friends dialog from MainPanel and switch to TabSujestingFriends. In OneLineGrid I find the FriendAvatarView whose Name.text equals that player's name. Using Single also asserts that exactly one card has that name. The test should pin down that the card's Avatar.mainTexture.name equals the player's AvatarName. Last, I close the dialog through TitleView/CloseButton and wait until it is no longer shown, so later tests start clean. I tag the test M3, following the file's existing comment convention. The HUD avatar refresh on OnAvatarWasSet is related work elsewhere, and this test does not depend on it.